Converting a number to text pads it out to the culture's default count of decimal places. In en-US, 1234.5 comes out as "1234.50". Users expect the value as written, with the user's decimal separator and no added trailing zeros, so that 2.5 reads "2,5" under a comma-decimal culture.

Today the conversion takes operand1's boxed double, or 0.0 when the value is DBNull, and formats it with "F" using context.UserProfile.CultureInfo. The "F" specifier always prints the culture's default number of decimal digits. That is where the padding comes from: 1234.5 becomes "1234.50", and a whole number gains zeros too. The culture part is correct and should stay. Only the precision rule is wrong. Switching to "G" keeps the same CultureInfo, so the separator is still localized, and it prints only the significant digits.

I'm not inventing a custom format string or trimming zeros by hand, since "G" already does the job. One edge case: "G" can switch to scientific notation for very large or very small magnitudes, which "F" never did. Callers that parse this text probably deserve a look. The test should pin a fractional value under a comma-decimal culture, for example 2.5 giving "2,5".